The shared field that every interaction step uses to hold its main interaction widget is called `pfy`, a name that says nothing about what it holds. Anyone reading a step has to work out from context that it is the root interaction widget. We want that field to carry a descriptive name across all interaction steps, including the 0x590f lotus-jump step, so the code reads clearly. Behaviour must stay exactly the same.

In this step, InitWidget assigns the result of AddWidget<Interaction_0x590f_Widget>(_interactionTrans) to the inherited field `pfy`. It then reads `pfy.PageItems.transform` to collect each direct child into `_interactionPageItemList`. InitPageItem passes `pfy.PageItems` in the page-items-configured notification. StartInteraction casts `pfy` to find the "水面" object and turn it on, and it also casts `pfy` to get `Tiao_he_ye` for the JumpToLotus widget. The name `pfy` is unclear. Since the field belongs to the base step class, the rename has to happen there and in every step that uses it. The 0x8863, 0x53ea and 0x5b83 steps are changing the same way, though the 0x53ea step also switches its RefSObject.StartCor calls to ChineseCharacterUtility.StartCor.

I'm renaming to `_interactionWidget` and keeping the field's type and assignment points unchanged, rather than adding a typed property per step. This stays mechanical and keeps the risk low. I'll leave the existing casts `(Interaction_0x590f_Widget)_interactionWidget` and `as Interaction_0x590f_Widget` as they are. They are redundant-looking, but removing them is a separate cleanup.

The main risk is a missed reference. Any subclass still using `pfy` will fail to compile, so the build should catch it. A local variable named `pfy`, like the one in the 0x8863 step, can shadow the old field and still compile. Those need a careful read. A test should confirm that the page items list, the notification payload and the "水面" activation behave the same after the rename.